Qualified names built from components do not parse back into those same components. A component like "Vol.", "Pine-Spruce" or "3PG" goes out without brackets and then lexes as several tokens. This breaks round-tripping of scripts. Any name that would not lex as a single name should be written in brackets.

Right now EncapsulateName brackets a name only when it contains a space. Everything else is written bare, which the doc comment openly admits. The trouble is that the lexer's idea of one name token is narrower than "has no space". A dot, a hyphen, or a leading digit splits the name, or makes it read as a number. So "Vol." or "3PG" comes back as something else. I could list more trigger characters next to the space, but that list would always lag behind the lexer. It is better to state the positive rule: a name must start with a letter and hold only letters, digits and '_'. Anything that fails that rule gets brackets.

The empty string also matters. Using FirstOrDefault gives '\0', which is not a letter, so an empty name gets brackets instead of throwing. The re-serialisation path that calls EncapsulateName for Name tokens has a comment repeating the old space-only rule, so that comment needs updating too. The test should build a qualified name from components with a space, a trailing dot, a hyphen and a leading digit. It should then check that the parse gives a QualifiedName with exactly those components.